PerformActionMultiple on the generated data-access classes, including the one for CERepositoryResourceEvents, swallows query failures after emailing them and returns an empty collection. Callers then cannot tell a broken query from one with no matches. Failed queries should reach the caller as exceptions.

Right now, when an IQueryAction<CERepositoryResourceEvent> fails, the catch block sends the "Dynamic SQL Error" mail with the exception text and rb.ToSQL(). It does not rethrow. Control falls through to the end of the method, which gives back an empty CERepositoryResourceEvents. The sibling generated classes (configurations, platforms, event platforms, repository resources, badges, editor foreign types) share this pattern. I want every one of them to keep sending the alert mail but then use a bare throw, which keeps the original stack trace. I don't want to wrap the exception or return null. Non-query actions still get an empty collection, so the only path that changes is the failure path.

The comments here and in the other classes claim that failures give an empty result, so I have to rewrite them to match. Callers that used to count on never seeing an exception need a look. They probably need their own handling now. A test should force the query to throw and check two things: the exception reaches the caller, and a non-query action still returns an empty, non-null collection.